The method that exports a round's sorted results to a semicolon-separated file uses opaque local names (`clstr`, `strR`), which makes it hard to read and maintain. Rename them to say what they hold. The file output must stay exactly the same.

Right now the method calls `ComputeResults(round)`, sorts the list with `Comparer.CompareResultByPosition`, and builds one string per result. Each string joins position, points, the team's last name, first name, club, category and the event name with semicolons. The strings go into a list called `clstr`, each built in a temporary named `strR`. Later the method appends them to a file under `XMIDataAccessService.Instance.DataFolder`. Neither name says what it holds, so a reader has to trace the code to find out the list is the detail rows written to the file.

I'll rename the list to `detailLines` and the loop temporary to `line`. Both are local, so the only other places to update are the `Add` call and the `foreach` that writes through the `StreamWriter`. I'm not touching the concatenation, the field order, the separator or the append-to-existing-file behaviour. Any test should pin down that the written lines match the previous output byte for byte.